Two content lookups by display name fail. The tutorial looks up its defence card as "Shields Up" and unlocks it by that name, but the card asset carries no such name. The survival build screen needs an "Assassinate" card that the Hit List skill gives back, and the card catalogue has no such card. The tutorial deck and the survival Hit List skill should both resolve to real cards.

The card pool is built in code through Card(...) calls, and most cards seem to get their cardName from their type. ShieldsUp has no space in its type name, so a lookup for "Shields Up" probably comes back null. The tutorial's MakeTutorial finds its cards with cards.allCards.Find on "Shields Up", and its steps unlock cards by name. I'll pass cardName: "Shields Up" explicitly rather than change the lookups, because the name is also what the player sees.

SurvivalBuildScene finds "Assassinate" the same way and hands it to SurvivalBuild.assassinate, but no card with that type exists in the catalogue. I'll add it as a common, consumable attack scaling on Expertise with the attack and consume effects. It goes into allCards only, not through Pool, so it never drops in shops or rewards, and it is appended after the buff cards. That matters because the comment says pool positions must stay where saves left them. The Assassinate class itself still needs a look to check it exists and behaves to match. A test should assert that both name lookups return non-null and that Assassinate is absent from the rarity pools.